A gun saved straight from its rack, with nothing changed in the builder, comes out with every part of each group visible. An event gun then has several muzzles, and one shot sounds more than once. A fresh rack gun should show one part per group, as the model does.

RackPrefabs builds one "gunrack" prefab per gun, fills the gunrackmain, sets its gunname, fits effects and registers the prefab. Nothing in it decides which part in each group is visible, so the prefab probably keeps every part shown. An untouched save then carries all of them, and the showcase plays the sound for each muzzle. I want the model's rule: entry 0 of each array shows and the rest are hidden. Rather than list each group by hand, I go through the public fields of gunrackmain whose names end in "material" and hold a GameObject[]. That way new groups are covered too. This runs before FitEffects and registration so the prefab holds that state. It assumes every entry has a Renderer, which still needs a look.

Build tests shift with this. With only one barrel showing, Remove now leaves the barrel string as it was. For the knife, grip 0 already shows, so the test taps grip 1 to see a change. A showcase test should pin down that an untouched event gun plays shootgun exactly once per shot.